The test file imports System.Windows.Forms even though nothing in it appears to use it, so the test project depends on WinForms for no reason. The ByName orderer also spells out full System.Collections.Generic names, which makes it hard to read. The file should carry only the imports it needs and read cleanly.

The file currently has a using directive for System.Windows.Forms, and as far as I can tell nothing in it references anything from that namespace. That probably ties the tests to a Windows Forms reference they don't need, and it certainly adds noise. The ByName test-case orderer writes out System.Collections.Generic.IEnumerable<T> in full for both its parameter and its return type, and as a result its one-line expression body is split across two lines. I'll check the rest of the file for any WinForms type before I drop the import, because a leftover use would only show up as a compile error.

The straightforward fix is to import System.Collections.Generic, remove the System.Windows.Forms import, and shorten the OrderTestCases signature to plain IEnumerable<T>. With the shorter signature the body fits on one line. I could have used a namespace alias instead, but a normal using directive matches how the rest of the file already imports System.Linq and the xUnit namespaces.

Behavior stays the same. Test cases are still ordered by TestMethod.Method.Name, and the TestCaseOrderer attribute still points at "MyanBoardVoice.Tests.ByName". The existing ordered tests should keep running in the same order, so no new test is needed. A clean build is enough to confirm the import change.